The V2 list-patients-in-hospital operation reports Success whenever no exception is thrown, even when the patient list logic returns a failure. Callers can't tell a failed lookup from an empty list. The operation should report Fail when the logic reports failure, matching how the other operations behave.

Right now the service method calls `PatientListLogic.ListPatientsInHospital` and throws its return value away. It then builds a `PatientListResponseV2` with `Status` hard-coded to `ResponseStatus.Success`, and the existing comment admits this. So a failure that the logic reports without throwing, such as an unknown hospital code, comes back to the client as Success with whatever `patientList` holds, probably null or empty. I'll capture the result and map it: `HipsResponseIndicator.Success` becomes `ResponseStatus.Success`, and any other indicator becomes `ResponseStatus.Fail`. The task says this is how the other operations decide status, so I'm keeping to that simple success/fail split rather than inventing a finer mapping for this one call.

The later copying of `patientList` into the response stays guarded by the null check, so a failed call with no list still works. Whether the failure's messages also reach the response is outside this method. A mapping elsewhere now filters empty strings out of a HipsResponse's message list, which matters once failures are actually reported. A test should stub a non-success logic result and assert Fail, and check that a success result still yields Success with the patients mapped.